In the report rendering code, the loop that decides whether a pivot chart should be deleted tracks its result in a boolean called `flag`. The name says nothing about what it means, so the delete condition is hard to read. Give it a descriptive name and leave the behaviour unchanged.

The chart cleanup code goes through every sheet in ReportBook.ReportSheets and every entry in that sheet's NonBaDesignPivotHelperCollection. It compares the name of the current chart's pivot table with each design pivot's name. The boolean starts as true, becomes false on a match, and breaks out of both loops. When it is still true, the chart is made visible, unprotected, and deleted. The variable is called `flag`, so a reader has to trace the loops to learn that true means "no design pivot backs this chart". Because the value is inverted, a clearer name matters here.

I'm renaming it to `noDesignPivot`. That keeps the existing polarity and its "true means delete" meaning, so the initial value, the double break, and the deletion check all stay exactly as they are. I considered a positive name such as `found` with negated checks, but that would touch the logic. This is a local rename inside one method, so nothing else needs to change. No new test is needed, although existing tests of chart deletion should still pass.